When event configuration is read back from the panel, either from a single event record or from the bulk event block, the "output on" and "output off" values of each event are forced into a single byte. Any output number above 255 therefore comes back wrong, and the event drives the wrong output. These values should be kept exactly as the panel sent them, so events that refer to higher-numbered outputs work correctly.

Right now both load paths copy every event field straight from the source buffer: the single-event path indexed by `quale` from `datiTemp`, and the full-table path from `datieventi` at offset `i * general.MAX_NUM_DATI_EVENTI`. Fields like `mess_a`, `mess_b`, `event_code_att` and `event_code_rip` are assigned directly. Besides `output_added_on`, only `uscita_on` and `uscita_off` at offsets 10 and 11 go through an explicit `(byte)` cast, and that cast drops every bit above 255. Because the other fields take the buffer elements without a cast, the element type probably is not `byte` already, so the narrowing is real. I am widening `uscita_on` and `uscita_off` in the event structure to match the buffer element type. Once that is done the casts are not needed, and the values can be assigned directly just like their neighbours. I am doing this instead of adding clamping or masking, because the goal is to keep the value exactly as it arrives.

Other code also has to change. The event structure definition needs the wider field type. Anything that writes these fields back to the panel, or compares them against output indexes, probably needs a look so it doesn't narrow them again somewhere else. `output_added_on` still casts a 16-bit sum down to `byte`, so it deserves its own check. A test should load an event whose on/off outputs are above 255 through both paths and check that the values come back unchanged, with a value at or below 255 as a baseline.